The address tests can pass without showing that a saved address ever reaches the list. The edit test finds "Arena" only because the edit changes the open row in place, and the add helper checks nothing. The tests should prove that the list reloads and shows the saved data.

Right now the add helper saves through SaveCommand and then only waits for AddressListView to appear, so the new entry is never looked for. The edit test does check for "Arena", but the edit changes the FriendlyName of the row object `office` at once. That means `list.Addresses.Any(...)` is true straight away, whether or not the list reloaded from the server. I will have the helper take the AddressListViewModel from the view's BindingContext and RunUntil an address with that name shows up. The edit check should only accept an "Arena" entry that is a different object from `office`, which shows the list was rebuilt.

A related problem is the value holder whose Value setter always raises PropertyChanged. A switch writes its value back when its cell is built, so a simple reload probably counts as a change and may be saved. That setter should return early when the value is unchanged, so only real changes are saved. The server-side check on the account's address still pins down that the edit was stored.